The il2cpp_runtime_invoke calls in the XPath iterator wrappers carry a redundant (void**) cast on an argument that is already void** or a plain null. The cast is noise and makes the generated calls inconsistent with one another. I want these casts gone without changing how any call behaves.

In MoveNext of DocumentXPathNodeIterator_AllElemChildren_AndSelf, the argument array is the local ptr, already declared as void** and set to null because the method takes no parameters. It is then passed to il2cpp_runtime_invoke with a (void**) cast. Since the type is already right, the cast does nothing. It only makes a reader wonder whether some other type is being reinterpreted. The same pattern appears in a constructor elsewhere, which passes (void**)null directly. There a bare null should convert to the pointer parameter on its own. That probably holds as long as no overload of il2cpp_runtime_invoke makes a bare null ambiguous, which I still need to confirm.

The fix is to drop the casts and leave everything else as it is: the exception IntPtr passed by ref, RaiseExceptionIfNecessary, and the unboxing of the bool result all stay. I am choosing this over keeping casts everywhere for uniformity, because the casts add nothing. Behaviour does not change, so the key check is that the code still compiles. Existing tests of MoveNext and the constructor should pass unchanged.